In RewardSingleInfo, the value returned by libBean.IsShow is stored in a variable called `flag`, which says nothing about its meaning. It should get a name that reads as the activity's open/not-open/stopped state. Button visibility must stay exactly as it is now.

The update logic takes the server time and passes it to libBean.IsShow. It stores the result in a local int named `flag` and then syncs three buttons against it. EnterBtn is shown for 1, NotOpenBtn for -1 and StopBtn for -2, and any other value hides all three. Each SetActive call is guarded by an activeSelf comparison so it only toggles on change. The comment above already explains the return codes, but `flag` suggests a boolean. A reader has to scroll back to see that it is a three-way state. I am renaming it to `showState` so the comparisons read naturally. This matches the same kind of cleanup elsewhere, such as `num` becoming `displayIndex` in RoleAttrbute.

I am keeping the integer codes and the activeSelf guards as they are rather than introducing an enum. An enum would touch IsShow's signature and its other callers, which is beyond a naming fix. This is a pure rename of a local variable, so nothing outside this method needs to change. A check should confirm that for 1, -1, -2 and some other value, the right buttons, or none, end up active, just as they do now.